Several test classes (chat, union, cultivate, guide) each repeat the same four-line setup that reloads the served static data and installs a fresh page handler. MainPageTests has its own copy, which finds the data file differently. All should share one setup, so the tests cannot drift apart.

Today MainPageTests has a private static LoadStaticData. It calls StaticDatar.Release, then initializes StaticDatar.G by reading the first "StaticData_*" file under the data folder of BattleTests.ServerData(). It then creates a UIHandler, sets it as Single<UIHandler>.Instance and returns it. ChatTests, UnionTests, CultivateTests and GuideTests (twice in GuideTests) repeat the same steps inline. Their copies get the data from DataStaticTests.ServedData() instead of the file lookup. So there are two ways to find the served data, and the setup sits in several places.

I'll make LoadStaticData internal so the other test classes can call it. I'll also have it use DataStaticTests.ServedData(), so every caller loads the data the same way. Then I'll replace each inline copy with a call that keeps the returned handler as `ui`. It has to stay a fresh handler each time, because tests such as the guide ones add their own controls to it. A short comment will say that it reloads the data and builds a new handler. After the change, the existing tests should still pass as they are. I still need to check that ServedData returns the same content the old file lookup did.